When a button is pressed, every object running this script reacts, not only the "stream" object. On the other instances the counter can still be 0, so the array lookup at counter-1 throws. Only the "stream" object should handle the press and set up the array.

Right now Update calls move_stream whenever control_listen.botton_presed is true, and calls generate_array whenever inicio_posicion_stream is true. It does this on every instance of ramdonbotton. The existing comment says counter is increased only on the "stream" object. So on any other instance counter can be 0 when the code reads array[counter-1], and that index of -1 throws.

I could guard the index inside move_stream, but that hides the real issue: these instances should not run the stream logic at all. Instead I add a check in Update so that both calls only happen when this.rb.gameObject.name is "stream". The same check goes on the inicio_posicion_stream branch, so the flag is only cleared, and the array only built, on that object. With the check in place, the comment in move_stream becomes simply the reason the index is valid, so I rewrite it to say that.

This relies on the object being named exactly "stream" and on rb not being null; both probably still need a look. A test should press a button with several instances in the scene and confirm that no exception occurs and that only the stream object moves.